When a download comes from an rtmpdump command line that has no page URL, the item loses track of where it came from. The source site always shows as plain "rtmp" even when the command includes a stream URL. Also, at 0% progress the speed is still reported as though an estimate were possible. The source should be taken from the stream's own rtmp URL, and speed should only display once progress is above zero.

In ChangeFrom, when sourceUrl starts with "rtmpdump", I replace sourceUrl with the result of Tools.GetRtmpPageUrl. When that result is empty, the fallback searches sourceUrl for the -r argument. By then sourceUrl is the empty string, so the lookup can never match and FromWebsite always ends up as "rtmp". The pattern is also too narrow. It uses "\w+" after the opening quote, and that stops at the colon in "rtmp://", so even on the real text the later "rtmp.*" match would get little of the address. My plan is to keep the original command line in a separate local and search that instead. I also change the pattern to take everything up to the closing quote, and I copy the found URL into sourceUrl as well as FromWebsite, so the rest of the method has a usable source. If there is no -r argument, FromWebsite still falls back to "rtmp". A test should feed in a command with a quoted -r rtmp URL and no page URL, and check that the full rtmp URL comes back.

In the progress update, speed is shown when RTMPDownloadPercent >= 0. The comment below it says the total is estimated from the reported percent, so at 0% that estimate can't be made. Changing the check to > 0 keeps the speed text from being set until some progress has been reported.